Some lines of the project's cost summary (GridTHKP) refer to the project's totals with "#" names, the same way the Excel export links them to the other summary sheets. Examples are #CPXDTruocThue (or #ChiPhiXDTruocThue), #CPLanTrai, #CPHMChungTruocThue, #CPTBTruocThue and #CPTBThue. Today these lines never get an amount. They should take the project's current values for construction before tax, temporary works, general items, and equipment before tax and its tax. Other "#" names, such as survey costs or contingency, should stay as written, so their lines remain unresolved.

Right now `tbnnhe1` only acts on formulas that contain "#". It repeatedly takes an interpolation call with `oCellLone`, evaluates it with `Calc_HamNoiSuy`, and swaps it for percent text from `BrameNix.Converts.ToPercentStr`. It stops after 20 rounds or as soon as a value is missing or not numeric. A "#" that names a project total, rather than a parameter inside an ns<table> key, is never touched. The evaluator then sees something like #CPTBThue, cannot read it, and the line stays empty.

I plan to make `tbnnhe1` resolve those totals from the current project, `MyCT`. The mapping is fixed. #CPXDTruocThue and #ChiPhiXDTruocThue map to `ChiPhiXayDungTruocThue`. #CPLanTrai maps to `ChiPhiXayDungLanTrai`. #CPHMChungTruocThue maps to `ChiPhiHMChungTruocThue`. #CPTBTruocThue maps to `ChiPhiThietBiTruocThue`, and #CPTBThue maps to `ChiPhiThietBiThue`. The match ignores case.

I walk the formula one character at a time. At each "#" I read the whole name with `IsNameChar` and only then look it up. I avoid chained string `Replace` calls because they could match part of a longer name and would be case-sensitive. Scanning token by token also keeps unknown names such as #LoaiCT, #LoaiTK and #CapCT exactly as written. That matters because the ns functions still need those parameters in their keys. Each resolved value goes in wrapped in parentheses, so a negative amount cannot merge with a preceding operator. I format it with `InvariantCulture` so a local decimal comma cannot break the expression.

This drops the interpolation-to-percent replacement this function used to do. I still need to check every caller of `tbnnhe1` to confirm the ns calls get evaluated somewhere else and no caller depended on the percent text. I also need to confirm that `IsNameChar` exists in this module with the character set I expect, especially whether it accepts digits and underscores. The header comment should mention the "#" totals too.

Edge cases:
- If `MyCT` is Nothing, the formula comes back unchanged, the same as for an empty formula or one without "#".
- A lone "#" produces an empty name, and the scan copies it through unchanged.
- If one of the project properties is Nothing, the name stays in place rather than turning into zero.

Tests should check the following:
- Each of the five names, plus the #ChiPhiXDTruocThue alias, in mixed case, is replaced by its value in parentheses with an invariant decimal point.
- #CPTBThue and #CPTBTruocThue in the same formula each resolve to their own value.
- An unknown name like #DuPhong and a key like #LoaiCT survive exactly as written.
- A negative value stays correct after a minus sign.
- With no project loaded, the output is identical to the input.